The journal poster's methods have short names that say nothing about what they do, such as sfb, sew and sey. Two different operations even share the name sew and differ only by argument types. Reading the posting and reversal code in the pricing form, and in the other forms that use the same service, means guessing which call deletes a stock card, which posts a serial entry and which records stock going out. I want each of these operations to have a name that states its purpose. Posting behaviour must stay exactly as it is.

Today the pricing form posts through journalPoster with calls whose names carry no meaning. When posting a document it first calls sfb with the document number, branch code and a resolved string. It then loops over itemsTable, and in Serial costing mode it calls sew twice per row. The first sew takes item code, entry key, number, the date from dateEdit, branch code, the bank selection, a text column and a decimal column. The second sew takes item code, a text column, entry key, pair key, a null, number, branch code and another resolved string. The reversal path calls sey twice per row, once with the entry key and once with the pair key appended to the item code.

The trouble is readability, and a quiet risk that comes with it. The two sew calls have the same argument count and end in the same ref batch. The compiler tells them apart only by parameter types, for example a DateTime against a string in the fourth position. A reader cannot see from the name that one posts a serial entry and the other records a stock-out. A maintainer who edits one argument could land on the wrong overload without noticing. The same names show up in the allocation form, the item edit form and the handler host form, so the confusion is not confined to one file.

I am renaming at the definition and at every call site rather than adding wrapper methods or comments. Wrappers would leave the old names in place and give two ways to do each thing. A comment would have to be repeated at every call. The new names are DeleteStockCard for sfb, PostSerialEntry and AddStockOut for the two sew overloads, and DeleteSerialEntry for sey. They describe what each call does at the point of use. The service behind calculator in the other forms probably shares these methods, since the same argument shapes appear there. The item edit form also gets ReversePosting and UpdateLineDate, and its sez becomes DeleteSerialEntry. The handler host form's ledgerService.sew becomes ConvertQuantity. The long sew overload in the item edit form keeps its name for now.

The main edge case is overload identity. I have to map each renamed call to exactly the overload it resolved to before. The second former sew call passes null as one argument, so I need to check that null does not now fit a different signature after the split. The two DeleteSerialEntry calls on the reversal path must still go out in the same order, entry key first and then pair key. This is a rename only. The null dereference of bankEdit.EditValue that the nearby comment describes is untouched here and needs its own fix.

Beyond the files I am editing, every other caller of these methods has to be updated in the same pass, or the build breaks. I also need to search for any reflection or string-based lookup of the old names, though I doubt there is any. I cannot read the resolved strings passed alongside these calls, so I leave them exactly as they are.

A test should pin down that posting a document in Serial mode queues the same batch contents as before: the stock-card delete, then one serial entry and one stock-out per row, with identical arguments. It should also cover the reversal path, checking that it queues the two serial-entry deletions per row with the entry key first. Behaviour outside Serial mode should be checked as well, to confirm that none of these calls fire there.